The UI test classes each carry their own private copies of the same small helpers: one to open a page in a navigation stack, one to find an Entry, one to find a Button, one to activate a toolbar item, and one to run an action with dialogs confirmed. The copies have drifted apart. The names differ (Voce versus Tocca, Tasto versus Bottone, ConConferma), the Entry lookup in one class matches only the placeholder, and the page-opening helper sometimes pushes onto a root page and sometimes uses the page as the root. I want a single shared set that every UI test class uses, with the same behaviour everywhere, so that new tests read the same way.

In this file there are four private static helpers. Apri builds a NavigationPage around a fresh ContentPage, sends appearing, and pushes the given page on top, the way a menu would open it. Campo finds the first Entry whose StyleId or Placeholder matches. Bottone finds a Button by its text. Voce activates a toolbar item by its text. The arrivals test class has the same four with the same bodies. The contracts and documents class is different. It uses Tasto for buttons, Tocca for toolbar items and ConConferma to accept dialogs. Its Campo matches the placeholder only, and its Apri makes the given page the root with no push. So there are three copies and two different meanings of Apri.

The static Ui class already holds Start, Until and Wait, and the tests call those with the Ui prefix. I'll move the helpers there as public statics and import them in each test file with a using static on MelleZo.Tests.Ui. That way the call sites stay short: Campo(editor, "Codice") still reads the same.

I have to pick one name where the copies disagree. For toolbar items I'll take Tocca over Voce, and for buttons Bottone over Tasto. The dialog helper becomes Accetta, with the same body: it sets Dialogs.Handler to accept, runs the action, and puts CancelAtOnce back in a finally. Vista<T> stays as the generic lookup that both Campo and Bottone use.

Apri is the tricky one. Making the page the root and pushing it onto a root do not behave the same. With a push, the editor's pop can return somewhere, and tests such as nav.CurrentPage == lista or nav.CurrentPage != page after Salva or Assegna depend on that. Those tests break if the page is the root. The preventivo tests probably depend on their page being the root. I'll give Apri a bool sopraUnaRadice that defaults to false, so the contracts class keeps working without edits. Every call in this file and in the arrivals file then passes true. That keeps the current push behaviour and makes the intent visible at each call site. Two separate helpers would also work, but one function with a named flag keeps the comment and the body in one place.

Campo also changes meaning. The shared version matches StyleId or Placeholder, which is wider than the contracts copy that matched only the placeholder. It could in theory return a different Entry if some earlier Entry's x:Name equals a placeholder string that test looks for. That is unlikely, but I should check the contracts tests for it. BottoneRiga stays local here because it is specific to ListView rows and builds on Bottone. SulServer, Avvia, UltimoAvviso and the other local helpers stay too. Ui.cs needs using System.Linq and using Xamarin.Forms for Descendants, OfType and the page types.

No new behaviour is under test. The check is that every UI test class compiles against the shared helpers and still passes as before. It matters most for the tests that assert the current page after a save: nav.CurrentPage == lista, Assert.Same(page, nav.CurrentPage) after a failed Assegna, and nav.CurrentPage != page after a successful one. Those show that the pushed-on-a-root setup is kept. The contracts tests should still pass with the root-page default and with Accetta in place of ConConferma.